The deserializer in DistLabelInfoDotNET is hard to read. Each nested field (the basis matrix, the offset direction, the two points, and the two pairs of reference points) goes through a throwaway local: tmpVar, tmpVar2, and so on up to tmpVar8. These locals hide which field is being filled. Please tidy it so each field is created and read in place, the way the sibling serializers are being cleaned up. The bytes consumed, the field order, the unconditional reads after the two reference flags, and the returned object must not change. Saved data still has to load exactly as before.

Right now the deserializer makes one BinaryReader over the input bytes. It then fills DistLabelInfoDotNET field by field. For _basisMat it declares a MatrixDotNET local, creates it, assigns it to the field, and calls Read on the local. It does the same for _offsetDir, _p1 and _p2 with Vec3DotNET locals. Next it reads _hasRef1 as a boolean and fills _p1Ref1 and _p2Ref1. Then it reads _hasRef2 and fills _p1Ref2 and _p2Ref2. The numbered locals add nothing, because each one is just an alias for a field that has already been assigned.

I want to assign the new object straight to the field and call Read through that field. The object is the same and the Read call is the same, so the behaviour cannot change. One alternative is to keep the locals and give them meaningful names. That would still be two names for one thing. Another is to add a constructor or factory that reads from the stream. That would reach into MatrixDotNET and Vec3DotNET, which is more than a readability change needs. Assigning first and then reading also keeps the current ordering, in which the field is set before Read runs.

Order is the edge case I care about. The existing comment says the boolean flags do not gate the two reads that follow them, and that skipping those points when a flag is false would shift every later field. So the reads of _p1Ref1, _p2Ref1, _p1Ref2 and _p2Ref2 must stay unconditional and in their current order. The comment stays as it is. The sequence stays: matrix, offset direction, p1, p2, flag, two points, flag, two points. The deserializer does nothing beyond these reads and returning distLabelInfo.

The same tidy-up applies to SectionInfoDotNET, Markup3DDotNET, MiniModelInfoDotNET and IdListDotNET, and they should be changed together for consistency. In IdListDotNET the count local is still needed, so it gets a real name instead of being removed. I should probably also check whether this class has a serializer that uses locals in the same way. A test should round-trip a DistLabelInfoDotNET with _hasRef1 and _hasRef2 each set to false and to true, and check that every point and the matrix come back the same. It should also deserialize a fixed byte sample saved from the current code and compare the fields, so the byte layout stays fixed.